In the test build, the login page's windows show no texts. The e-mail login window's format error and the error window for a refused login come up empty, because the Login scene has no text-table loader. I want these windows to show their real texts. I also want a test that checks them. Then a missing loader shows up as a failure and not as a blank popup that nobody notices.

LoginHost has a m_MultLangObj that is switched on as the login starts, and the login page's windows take their texts from it. In the test scenes, LoginHost is built with nothing in that field, so no text table loads. The Loading scene's prefab already gets a loader: LanguageTexts adds LoadMultLangSetting, set to MultLangSet Comm with the Comm_en text asset. So I won't write a second loader for Login. I'll add a [Holds("LoginHost")] builder that makes an m_MultLangObj child under the host, runs LanguageTexts on it, and sets it into the host's field. That gives both scenes the same texts from one place. Whether the Login scene needs more of the loader's setup is still worth a look.

The test runs the start to the login page with Boot("page") and taps DALVEREXLogin. It first presses login with empty fields and expects the PopUpStringMessageWindow's label to contain "valid e-mail", then closes it. Next it fills in "nobody@example.test" with password "secret". The server has no such account, so the refusal should bring up an ErrorMessage with code "4004" and "The network is unstable, please try again." The test compares both the code and the message text in one assertion. That pins both the texts and the error path. I'll also update the class's header comment so it lists issue 37 with the other jobs.